When the thumbnail helper fails partway, for example because the target path cannot be written, it returns false but leaves the loaded images alive. The source file stays locked, so it cannot be moved, deleted or overwritten until the garbage collector gets to it, and image handles pile up. A failed reduction should release everything it opened, just as a successful one should.

The static GetReducedImage loads the source with Image.FromFile, makes a thumbnail with GetThumbnailImage and saves it as JPEG, all inside a try. Both images are locals declared inside the try, so the catch cannot reach them. It just returns false, and any image already created is left for finalization. An image loaded with FromFile keeps its file locked until it is disposed, which is why a failure blocks later work on that file. The instance overload has the same gap for its thumbnail, built from ResourceImage. I'll check how the success paths release their images, since those lines aren't part of what I'm touching.

The fix is to declare the images as null before the try and dispose them in the catch. I use null-conditional calls because the failure can happen at any point. If FromFile throws, nothing exists yet. If Save throws, both images exist. In the instance method, ResourceImage belongs to the object and is probably used again, so I dispose only the local thumbnail and leave ResourceImage alone. A finally block would also work, but the catch keeps the change small. I'll add a comment noting that disposing is what frees the file lock.

A test should call the static method with an unwritable target path and assert that it returns false. It should then assert that the source file can be deleted or overwritten right away.